In the fast-read path of the work queue code, the read flags are first put in a one-use local variable and only then passed to the read call. This adds noise to a short branch. The flags should be passed inline, with behaviour staying exactly the same.

When `_fastReadVersion` is set and `DataAccessor.LockWhenReading` is false, the fast path declares a local `option` holding `ReadOptions.NoKeyCheck | ReadOptions.NoLocking`. It uses it once, in `DataAccessor.ReadObject` alongside `(int)_fastReadVersion` and the `readResult` out parameter. Nothing else in the branch reads `option`. The name also adds nothing the flag expression does not already say, and the comment above the branch explains why no lock is involved. So I want to pass the expression straight into `ReadObject` and drop the local.

This is a pure tidy-up. The same two flags go to the same call, and the `NotFound` handling on `readResult.Status` stays untouched. I'm leaving the separate `readResult` declaration as it is, because it's an out parameter used after the call. No other code needs to change. Existing tests on the fast-read path should pass unchanged: the object comes back when found, and a missing object still raises the usual not-found exception.